In the screen-extents check coroutine, the two cached components are called `sprite` and `sprite2`. Neither name says which one is the tiled sprite and which is the sliced sprite. I want names that state the component type, so the resize branch reads clearly. Behaviour must not change.

The `Check` coroutine fetches a `tk2dTiledSprite` and a `tk2dSlicedSprite` once, then loops forever. Whenever `tk2dCamera.Instance.ScreenExtents` differs from the stored rect, it resizes whichever component exists, trying the tiled one first, and then records the new extents. The variables `sprite` and `sprite2` only tell you there is a first sprite and a second one. You have to check the `GetComponent` calls to learn that the first is tiled and the second is sliced, and that order decides which `Resize` overload runs.

I'll rename them `tiledSprite` and `slicedSprite`. Comments or a helper would also work, but the type-based names are the smallest fix and match the tidy-ups in the other scripts. The null checks, the tiled-first precedence and the `oldSE` update all stay as they are. Both names are local to the method, so no other code is affected. To test it, check that it compiles and that sprites still stretch when the screen resolution changes.